The example battle runner's log is hard to use. It prints the whole screen again whenever anything on it changes, so with the AI debug view on, the output grows to megabytes. The result of the battle is only checked after the last frame, so we never learn when a team was actually wiped out. A run that hits engine errors only shows the first few, with no total. I want a log that prints each new on-screen line once, reports the winner and the time as soon as the battle is decided, and gives each team's survivor count and the number of engine errors at the end.

Today the frame loop calls Host.ScreenText() every frame. It compares the whole string with the last one and prints all of it, with newlines replaced by " | ", whenever anything differs. Debug labels change almost every frame, so one moving value makes every other label print again. That is where the megabytes come from. After the loop, GameWorld.Winner() is called once. So "X wins" only means someone had won by the end, and "after N s" is the total run time, not the time of the victory.

I'll treat the screen as a set of lines. Each frame I split ScreenText() on '\n', drop the empty entry, and print only lines that were not in the previous frame's set. Then I replace the previous set with the current one. A label that disappears and later comes back prints again, which is fine because it really did reappear. I considered an all-time "seen" set instead of the previous frame's set. I decided against it because the log should still show a message that returns. Inside one frame, a set would hide a line that appears twice. Host.ScreenText is also changing so that a line equal to the one before it (the plug-in draws a shadow, then the text) is shown once, so only a line that repeats further down the screen is lost there.

For the outcome, I poll GameWorld.Winner() each frame until it is non-null. On that frame I log the team and Time.time once; the null guard keeps it from printing again. The final line then says "won" or "no winner" and adds GameWorld.Alive for Red and Blue. A battle that ends in a wipe can then be told apart from one still running when the frames ran out. The summary also gains a line with EngineLoop.Errors.Count before the first five errors, since Take(5) hides how many there were.

A test of this runner should check three things. Each label text appears once while it stays on screen. The battle line appears exactly once, at the frame of the victory, not at the end. The final line has both alive counts and the error total.